In the prize icon flier, `FlyPrizeIcon` declares a local `RectTransform rt` with the same name as the component's own `rt` member. The only thing keeping them apart is a `this.` prefix on the parent call. That makes the method hard to read, and it is easy to reparent the icon to the wrong transform by accident during a later edit. The generic `obj` name hides what the object is. I want the method to read plainly, with no name collisions, while its behaviour stays exactly the same: reuse, reparenting, positioning, tween and fade-out.

`FlyPrizeIcon` looks in `spawnedIcons` for the first inactive entry to reuse. If none is found, it instantiates `iconsrc` and adds the new object to the list. It then activates the object and resets the `Image` colour, because `CrossFadeAlpha` faded it out on its last use. The object's `RectTransform` goes into a local named `rt`, which is then parented to `this.rt`, the flier's own transform. The local is reset, given the source's `sizeDelta`, and moved to `from.position`. The object is then tweened to `prizepanRT`, and after the fade it is deactivated. The only problem is naming. The local `rt` shadows the member, so any line that leaves out `this.` would quietly act on the icon instead of the flier.

I will rename the locals rather than the member. The member `rt` is probably used elsewhere in the class and may also be assigned in the inspector, so renaming it would reach further than needed. The icon's transform becomes `iconRT` and `obj` becomes `icon`. With no shadowing, the parent call can use plain `rt`. The two lambdas capture the local by reference. The inner `delayedCall` must deactivate the same icon, so it uses the renamed `icon` as well. `img` keeps its name because it does not clash with anything.

The same cleanup fits `BQTotalPotMgr.SetTotalPot`. There the running sum `total` becomes `potstotal`, both in the loop and in the call to `UpdateRoundtotalpotCrtn`. That name likely sits close to another `total` in that class, which is worth a look. A check should confirm that nothing changes: an inactive icon is still reused before a new one is created, icons are parented under the flier and start over `from`, and each flown icon ends up inactive after `fadeoutdur`.